The update guard in the server-timeout waiting class does not reliably keep concurrent callers apart. Two threads calling Fill, the timeout-raising path, or Stop at the same moment can both see the guard as free and go on to change the server list together. That can corrupt the list or lead to unexpected results. Only one caller should ever be inside a guarded section at a time.

Right now each guarded section, in Fill, in the path that raises OnServerTimeout, and in Stop, spins with `while(m_bUpdateLocked) WaitMSec(50, true)` and then sets `m_bUpdateLocked = true`. The test and the set are two separate steps with nothing tying them together. Two threads can both read false, both leave the loop, and both set the flag. After that they work on `m_arr` together, or one clears it while the other walks it. The flag is a plain bool field, not volatile, so a change made on one thread may not even show up promptly on another.

The fix I want is to make the check-and-claim one step. I'll add a private `m_oUpdateSync` object and an `AcquireUpdateLock` helper. The helper takes `lock` on that object, tests the flag, sets it, and returns, all inside the lock. If the flag is already set, it releases the monitor and does the same 50 ms `WaitMSec(..., true)` as before. I'm keeping that wait because I don't know what the `true` argument does, probably pumping messages or keeping the thread responsive, and I don't want to hold a monitor across it. I'm not turning the whole section into a plain `lock` either. That would change that wait behavior and would also make the guard reentrant, and right now a thread that already holds the flag and calls another guarded method simply waits for it.

The timeout path calls Fill before it acquires the guard itself, so that order has to stay as it is. Each call site also needs a look to be sure its existing `finally` still clears the flag. Clearing a bool this way is a single write, though it should probably also happen under `m_oUpdateSync` so other threads see it. A good test starts many threads that call Fill and Stop at once and checks that no two are ever inside a guarded section together.